A finance band overlay (upper, middle and lower lines) fails to render when its source series has no x values. The render code expects an x-value array, so a series plotted by point position alone causes an error instead of drawing the three bands. The bands should draw in that case too, using each point's position in the source series as its x coordinate, and hit-testing should keep working.

The loop builds render data for three bands. For each band point i it takes xvals[i], converts it through ax.Convert for the shared x list, and passes the same xvals[i] into the three DataPoint objects used as hit-area tags. It never checks xvals for null, so a series with no x data fails on the first access. The loop already computes index = orignalLen - len + i, which maps band point i back to its position in the source series, because band points start later than the source. That index is the natural fallback x. Using i instead would shift the bands left by the warm-up length and misalign them with the source series.

I compute xv once per iteration: xvals[i] when xvals exists, otherwise index. I use xv both for the converted x coordinate and for the three DataPoint constructions, so the hit tags report the same x that is drawn. When xvals is present, the results stay as before. A test should render with null x values and 20 source points. It should check that the first band point lands at x = 4 when there are 16 band points, and that hit-test results carry that x. A second test should confirm output is unchanged when x values are supplied.